Two behaviours of the Modbus device form have no test coverage, and a regression in either would go unnoticed. First, once an event row moves to another register and a new state event is added, the device row's state register count must cover every register in use, not just the last one touched. Second, when several slave events are entered and the final code has only one device, the adapter config must hold that code's index entry (count and start) and the entry itself in the right place. I want both pinned down by tests.

The existing test edits the address cell of row 0 to "63" and checks that the row's address lands in the expected range. That is where it ends. It never checks what the device row in modbus_devices reports afterwards. state_numreg_table on that row should be 16 times the number of distinct registers (address / 16) used by the device's modbus_state_event rows. Moving row 0 into register 2 while row 1 stays in register 0 is a good setup for catching an undercount. So I extend the test. I select row 1, invoke AddStateEventStripMenuItem_Click, read the rows for device address 5, and compare the stored count with 16 times the distinct register count. Computing the expectation from the rows, not hard-coding a number, keeps the assertion tied to the rule and not to how addresses get assigned.

The second gap is the slave event table that ZBUSBase.GetConfigAdapterRW produces. The case I care about is a last code with a single device. A boundary mistake there would drop its index entry or misplace its record. I build it through AddAllSelectedEventDevice, the same generic input path the form uses. It gets FIRE_2 from КШ 3 and КШ 4, then FIRE_3 from КШ 3 alone. Then I press OK so the data is committed, and assert the dialog result first so a failed commit cannot masquerade as a layout failure.

The layout expectations come from how the index is addressed in the test. The code 243 entry sits in row 243 / 8 of the index volume. It takes four bytes starting at 4 × (243 % 8), holding count 1 and start 2. The two FIRE_2 records come first, so the FIRE_3 record is the third overall. It should be the first byte of the second row of the first record volume, cfg[3][1][0]. I read the slices with Skip/Take so the failure message shows the actual bytes.

The new test needs System.Collections.Generic for the lists. It reuses OpenDevice, AddDevice and Call from the fixture, and the production code stays as it is. If either assertion fails, that points at the generator, not the test.